When an imported item/service name contains a colon, the importer deletes whatever character follows the first colon. "Parent: Child" correctly becomes "Parent:Child", but an already-compact name like "Parent:Child" is corrupted into "Parent:hild", so references point to the wrong item. Only a space after the colon should be removed.

In three places the importer checks whether stream[3], once trimmed, contains a colon. If it does, it calls Remove at IndexOf(":") + 1 for one character. The intent, per the comment, is to collapse "Parent: Child" into "Parent:Child". Because the character is never checked, any name without a space after its colon loses the first letter of the child part. I will keep the existing Remove and add one more condition: the character right after the first colon must be ' '. The three sites have identical logic, so each needs the same guard, and the comment should say a space is removed rather than "one character". Adding the condition is the smallest change and leaves the rest of the flow as it is.

Edge cases: the guard indexes the untrimmed string. A colon as the last character would therefore index past the end and throw. The old Remove would have thrown in that case too, and both sit inside the existing try, so this probably behaves as before. Only a single space is dropped, so "Parent:  Child" keeps one space. Tests should pin down "Parent: Child" → "Parent:Child", "Parent:Child" unchanged, and a name without a colon unchanged.